The career screen's profile panel breaks when a record has no name. Building the header line throws instead of drawing the panel. A nameless record should still show its profile, with an empty name slot in the header, so the screen stays usable.

The profile header in CareerScreen builds one interpolated string from the record: the upper-cased name, the department (an empty string becomes NO DEPARTMENT), the level and Levels.Title(record.Level). The name part calls ToUpperInvariant directly on record.Name. When Name is null, that call throws a null reference exception, so the label is never placed and the profile box probably goes unfinished. My fix is to fall back to an empty string before upper-casing the name. The header then keeps its usual layout with a blank name slot.

I'm leaving the department part as it is. It only tests for "", and a null department would still throw. That may need the same treatment later, but I'm not changing it here. I also considered rejecting null names where records get loaded, but that code is elsewhere, so a local guard at the point of display is the smallest fix. A test should render the profile for a record with a null Name and check that it doesn't throw and that the header begins "PROFILE  ·  " followed by an empty name.